After a transform is applied through PerformTransform, the model list's property panels don't refresh. They keep showing the old size and position, for example a landed model's Z. The panels should update as soon as a transform is performed, so what the user reads matches where the model actually is.

Right now PerformTransform sets the recorded state when Applay is set and calls model.UpdateMatrix for each model. It calls model.UpdateBoundingBox only when bRSChanged or Applay is true. That path never notifies anyone, so the panels that listen for "FinishTransform" never hear about it and keep showing stale values. Hy3DPrintModel.FinishTransform already does the boundary update and marks the control's boundary state dirty. I'm making it also deliver a "FinishTransform" property-changed event, and the listener will refresh position as well as size. So PerformTransform should call FinishTransform for every model instead of calling UpdateBoundingBox directly.

I'm dropping the bRSChanged check, because a move's box is already updated where the move is applied, and running the boundary update again for a plain move should be harmless. I'm keeping the parameter so callers don't have to change, and updating the doc comment to say it no longer asks for anything extra. One cost is that the event now fires once per model. A test should pin down that after PerformTransform with bRSChanged false and Applay false, the panel's size and position match the model, and that the view still redraws only once.